Two bugs in the Indigo material export. Masonry/CMU materials set to the Burnished application do not get the glossy exponent they should. Textures whose filename has an upper-case extension such as "STONE.JPG" are dropped, so the material exports with no texture. Both should export correctly.

The switch on the masonry application value has a "Burnished" case keyed on 850. Its neighbour "Honed" is 1, which suggests the enum starts at 0, so 850 looks wrong. A value of 0 probably falls through to whatever default the switch has, and burnished never gets exponent 8. The fix is to key that case on 0. A test should convert a MasonryCMUSchema asset with masonrycmu_application 0 and expect a phong exponent of "8".

IsTextureFile compares the raw string with EndsWith(".jpg"), ".png" and so on, which is case-sensitive. I'll lower-case the string inside IsTextureFile and not at each caller, so the check stays in one place. Since it only assigns to a local, the returned path keeps its original case. The comment at the diffuse-bitmap call site also needs to match. A test should point the bitmap at "STONE.JPG" with stone.jpg in the texture folder and expect that path in the output.